In the track mileage slice serialization, the writer's running timestamp variable is called previousTimestampTicks, but it actually holds milliseconds. It is ticks divided by TimeSpan.TicksPerMillisecond. The reader has the same mismatch. The micro-periods reader is worse: its running end time is called prevBeginTicks, which gets both the unit and the meaning wrong. These names invite unit bugs whenever someone edits the delta encoding. I want the names to say what the values really are, with the serialized format left exactly as it is.

The writer stores the first point's timestamp as a full DateTime. For every later point it writes the difference in milliseconds through WriteInt64 with timestampBounds. The running value is always point.TimestampUtc.Ticks divided by TimeSpan.TicksPerMillisecond, so it is a millisecond count, yet it is named previousTimestampTicks. The nearby comment already says the running time is kept in milliseconds, so the name contradicts the code right next to it. Anyone adding a feature could easily subtract raw Ticks from this value and corrupt every delta without any error.

The fix is a pure rename to previousTimestampMs in the writer, and the matching rename in the reader, including its local timestampTicks, which becomes timestampMs. Renaming is better than switching the running value to real ticks. Storing ticks would change the deltas on the wire and break compatibility with data that is already stored. The micro-periods reader uses the same pattern, and its variable also gets the begin/end role wrong. I'll rename it to previousEndMs so both slice types read consistently. The mileage-side variable previousTotalMileageKm is already accurate, so it stays as it is.

No behaviour should change. The arithmetic, the bounds, the order of writes and reads, and the truncation to whole milliseconds all remain identical. The only risk is a missed occurrence, and the compiler will flag that. A useful test is a write-then-read round trip that uses timestamps with sub-millisecond ticks. It should show that timestamps come back truncated to the millisecond and that the output bytes match what the code produced before the rename.